Two analytics actions on the transform screen of the alien experience are logged under each other's names. The record action reports a save-to-device interaction, and saving reports a record interaction. Each should report its own interaction so the analytics data is accurate.

Two nearby methods both build action parameters through GetAADataForAction with the page name "cn:alienexperience:transform" and the channel "transform". The first one, which is probably the record handler judging by its place and what it fires on, passes "alienexperience:click:savetodevice". The second, probably the save handler, passes "alienexperience:click:record". The strings are simply crossed, most likely from copying one block into the other. The fix is to swap the two interaction values and leave the other arguments alone. Those are gameLevel and characterName set to null, and eventinteraction set to "eventinteraction".

Swapping the literals is the smallest change. Renaming the methods would change call sites elsewhere. Before editing, I still need to confirm which method is wired to which button, because the method names do not appear next to these arguments. A test should call each tracking method and check that the interaction value matches the action that called it.